The back key on the campaign chapter screen is sometimes ignored: a quick Escape press does nothing on some frames. Also, after opening a chapter with no train-parts count and going back, chapter 1's parts count no longer shows. Both should behave reliably.

Escape is read in FixedUpdate with Input.GetKeyDown. GetKeyDown is true only during the one rendered frame when the key goes down, and on a short frame no fixed step may run at all, so the press is lost. When several fixed steps run in one frame, the same press can also be seen more than once. Moving the check into Update reads it exactly once per frame. I could keep FixedUpdate and latch the key into a flag, but that adds state for no gain. The other menu screens, the HUD and the cutscenes have the same FixedUpdate pattern, so they change the same way. A test should boot each screen, press Escape, step one very short frame, and expect the back action. In the game screen that action is a pause, so gameState should no longer be 1.

In the branch that shows the story button and stage arrows, lblTrainParts gets new text but is never switched back on. A chapter without a parts count, such as chapter 7, probably leaves the label inactive, and it stays hidden for the next chapter. I activate its gameObject next to the arrows. The test opens chapter 7, expects no label, goes back, opens chapter 1, and expects "7/20".